The disc count quoted on the burn agreement, and charged on the receipt, often disagrees with the number of discs actually burned. Files are packed onto discs in order, so a file that does not fit beside earlier ones starts a new disc. The count should match that packing. A video larger than a whole disc should end the burn with a failure message, not be silently passed over.

Run sets CDs to the total burn size from GetBurnSize divided by 660 and rounded up. The burn loop works differently: it fills each disc with files in order until 660 MB is reached, so leftover space on one disc cannot hold part of the next file. A photo, a 660 MB video and a small clip total only a little over 660, so CDs comes out as 2, yet the files need three discs. The agreement shows that total and the receipt is charged on it, so the count has to follow the same packing as the loop. I'll give Images a GetBurnCDs(660) that walks the burn list in the same order and with the same 660 MB limit. It must give zero for an empty list. I still need to check that its fit test matches the loop exactly, or the two will drift apart again.

The second fault is in the loop. When a disc ends with MB at 0, it is passed over, and a file bigger than a disc then blocks every disc after it. In that case I'll dispose cd, call Complete with CDBurnFailed and return, so no receipt is produced. Tests should cover two things. First, the three-file case must show TotalCds 3, put a.jpg on disc 1, b.mpg on disc 2 and leave c.mpg on the drive. Second, a 661 MB video must end with CDBurnFailed, while a missing drive still ends with CDBurnNotFound.